The public method on VersionChecker that scans a binaries folder is spelled "CheckAsselblyVersions". The typo sits in the API that callers and tests use, so it is easy to mistype and hard to search for. The method should be named correctly, with the same behaviour, and every caller and the tests should use the corrected name so the project still builds.

VersionChecker exposes CheckAsselblyVersions(pathToBinaries, out assemblyInfos). It scans only the top-level .dll files in the folder, skips native libraries that throw BadImageFormatException, and fills the list of AssemblyInfo records. The name carries a plain typo, and the loop variable inside, assemblyPAth, has a similar casing slip. I am fixing both to CheckAssemblyVersions and assemblyPath and leaving the logic alone. I considered keeping an obsolete alias under the old name, but the callers I know of live in this solution: the window that fills _assemblyInfos after its folder checks, and the tests. A straight rename is cleaner, and any caller I miss will show up as a compile error rather than a silent fault. I should still search the whole solution for the old spelling before finishing.

In the tests, the test method is misspelled "CheckAsselblyVersions_ReportsEachAction_AndSavedVersionsAreReadBack", so I rename it too, along with both calls to the checker: the first scan and the re-read after SaveAssemblyVersions. The assertions stay as they are. They check that the upgraded assembly reports UPGRADE, that the re-read returns four entries all marked OK, and that the saved version round-trips. Because only names change, passing the existing test unchanged is the evidence that behaviour is kept.